The Y-axis range converter for this analysis view treats FFT as the time-waveform case. As a result, a waveform display gets the frequency-axis dB setting and the wrong calibration source, and an FFT display gets the time-axis ones. Waveform should use the time-axis dB flag and the waveform calibration unit, matching the other axis converters in this namespace.

Right now the converter chooses the calibrator's From value by casting an integer. It picks 0 when TimeAnalysisType is Fft, 2 for Spectrogram and 1 for everything else. The dB flag is picked the same way: Fft and Level read IsTimeAxisDBDisplay, and every other type reads IsFreqAxisDBDisplay. The sibling converters are moving to one shared vocabulary, with From.Wave for the time waveform (and AccRms in the GV ones), From.FFT for Spectrogram and From.Level otherwise. In all of them the time-axis dB flag is tied to Wave and Level. Slot 0 is meant to be the time-waveform case, so keying it on Fft gives the mismatch in this file.

The fix is to test for TimeAnalysisType.Wave in both the unit choice and the isDisplay choice, and to leave the Spectrogram and Level branches alone. I could swap the integer cast for named From members. For now I keep the cast and only check that 0, 1 and 2 really map to Wave, Level and FFT in the shared enum; this still needs a look. The comments above these lines still mention FFT and should be reworded to match. A test should pin three cases. Wave should read the time-axis flag and pass unit 0. Fft should now read the frequency-axis flag and pass 1. Level should keep the time-axis flag with unit 1.